The loaded handler for the Revit items combo box names the view model it forwards to `obj`, which says nothing about its role. The name should show that this is the DataContext that owns the combo box's view model, so the branch reads clearly.

The handler takes the parameter as a ComboBox and reads its DataContext. If that DataContext implements ICmbBoxRevit, it calls ComboRevitElements_Loaded on that object's ComboBoxRevitVMDataContext. Otherwise the else branch hands the load to this command's own view model. The pattern variable is called `obj`, which is the same generic word that could describe the parameter itself. A reader has to work out that it is the owning DataContext that supplies the view model. Calling it `owner` matches the comment above the branch and the ICmbBoxRevit role.

This is a rename of a local pattern variable only. Its scope is the block that encloses the if statement, so only code in that block can refer to it, and behaviour stays the same in both branches. No test is needed beyond the existing build. Other places that use the same vague naming probably deserve the same treatment, but I still need to look at them.